In the graphics settings panel, toggling fullscreen always forces the resolution to 1920x1080, which throws away whatever resolution the player chose. The toggle should only switch between windowed and fullscreen and keep the current resolution. Afterwards the checkbox should show the mode the player just asked for.

Right now OnFullScreenToggle calls Screen.SetResolution(1920, 1080, …) in both branches, so every flip discards the selected size. I'll pass Screen.width and Screen.height instead, which keeps whatever the resolution dropdown set. The harder part is the sync line after it. It reads Screen.fullScreen, but the screen only switches when the frame ends. So right after SetResolution it still reports the old mode, and setting isOn from it snaps the toggle back. That can also raise the value-changed event again. Screen.fullScreenMode is also still unchanged at that point, so it tells me what was requested: if it wasn't FullScreenWindow, we asked for fullscreen. I'll set isOn to fullScreenMode != FullScreenWindow. The doc comment also changes: it still notes that exclusive fullscreen counts as windowed.

Because the switch is deferred, the tests have to advance a frame before they check the screen. The toggle test should set a non-default size such as 1280x720 and flip the toggle. It should check that isOn keeps the new value right away, then step a frame and check that the mode flipped and the size stayed 1280x720. The resolution dropdown test also needs frame steps.